The Okidata supplies reader no longer builds because the supply's `Unit` property is moving away from the `SupplyUnit` enum type. Most likely it becomes a plain integer, so units the printer reports can be stored even when the enum has no member for them. The reader should keep reporting exactly the same units as before: percent for toner, impressions for the counted supplies and the two fixed slots, and "remaining" for the photoconductor slot. This matters because monitoring output and the other manufacturers' readers depend on these values staying the same across the type change.

Today this reader assigns `SupplyUnit` enum members directly to `supply.Unit`. Toner entries get `SupplyUnit.Percent`. The type-35 supplies get `SupplyUnit.Impressions`. The fixed entries at `SuppliesList[8]` and `[9]` also get `Impressions`, and the photoconductor at `SuppliesList[10]` gets `SupplyUnit.Remaining`. Elsewhere in the project, comparisons such as `supply.Unit == SupplyUnit.Percent` in the HP readers and `supply.Unit != SupplyUnit.Impressions` in another Okidata file are being rewritten to compare against `(int)SupplyUnit...`. That tells me `Unit` is probably an integer now. C# will not implicitly turn an enum into an int, so every assignment here fails to compile.

I could leave `Unit` as an enum and add a separate raw field for unknown codes. That decision belongs to the model, though, and the other readers are already moving to integer comparisons. The smallest change that keeps behaviour is to cast the same enum member to `int` at each assignment. The stored number then matches the enum's underlying value. Any comparison written as `(int)SupplyUnit.X` still matches, and so would a later cast back to `SupplyUnit`. Using the enum names instead of bare numbers also keeps the intent readable.

The `Type` assignments are left alone: `(SupplyType)35`, `(SupplyType)36`, `SupplyType.Toner`, and the SNMP value cast to `SupplyType` for slots 8 and 9. Nothing indicates that `Type` changed. The `MaxCapacity = -2`, `Level` and `StatusRemain` sentinel handling is also left alone, because the units are the only part affected. I need to check that there are no other `Unit` reads or writes in this file. There must also be no bare enum comparison left over, for example around the level getter. Any such spot would either fail to compile or compare values of different kinds.

Other readers that set or compare `Unit` need the same treatment. Some appear in the HP and Okidata files already mentioned, and probably more exist in the remaining manufacturers. Code that serializes or displays `Unit` should still be checked. It may have printed the enum name and would now print a number, which would change the output even though the stored value is the same.

A test should run this loader against stubbed SNMP responses and check the stored units. Toner supplies should end up with `(int)SupplyUnit.Percent`. The type-35 supplies and slots 8 and 9 should hold `(int)SupplyUnit.Impressions`, and slot 10 should hold `(int)SupplyUnit.Remaining` with type 36. A second check should confirm that the other Okidata file's `MaxCapacity = -2` rule still spares toner and impression-counted supplies.